When a request carries an ERP tenant ID or GalsaRo configuration ID that matches no configuration row, the sales-order-for-edit query crashes with a null reference instead of telling the caller. It should return a clear bad-request response saying the tenant or configuration ID is invalid.

Right now GetSalesOrderForEditQueryHandler looks up AcGalsaroConfigurations by comparing the tenant and configuration IDs as upper-case strings and takes FirstOrDefaultAsync. The code then goes straight on to decode galsaroConfig.GalsaroConStr and open a SqlConnection. If no row matches, galsaroConfig is null, and that dereference throws a NullReferenceException. The caller probably ends up with a generic server error rather than something that points at the bad IDs.

I'll check for null right after the lookup. On a miss I'll return Envelope<GetSalesOrderForEditResponse>.Result.BadRequest with "Invalid tenant or configuration ID" and false. The other GalsaRo handlers (stocks, credit notes, invoices, areas, currencies, customer groups) use the same lookup and are getting the same guard with the same message. Using one shape keeps client handling the same. I'm not catching the exception further down, because an early return makes it clear that this is bad input. A test should pass IDs that match no configuration and assert that the BadRequest envelope comes back with that message and that no connection is attempted. It should also confirm that valid IDs still load the order.